When the masking camera is destroyed, it keeps listening to the static section and background events. A later section load, section change or background change then reaches a dead component. Destroyed masking cameras, like the other bubble visuals, should stop receiving these events and should not throw.

Right now MaskingCamera sets up its render texture in its startup code. It takes one snapshot by calling HandleSectionChange directly. Then it subscribes that handler to LevelSection.OnSectionLoaded, LevelSection.OnSectionChange and Background.OnChange, and the comment there says the subscriptions are never removed. These are static events, so they hold the delegate and its target alive after the object is destroyed. The next event calls HandleSectionChange on a destroyed component, which probably touches destroyed Unity objects and throws. It also keeps the component from being collected. I'll add an OnDestroy that unsubscribes the same three handlers and update the comment. I'm putting this in OnDestroy rather than OnDisable because the subscriptions are made once at startup, not in OnEnable. If they were dropped on disable, re-enabling would never subscribe again.

BubbleTrail and AnimateBubble2 have the same problem with the Bubble, ShotManager and ShotTimeManager events, so they get matching OnDestroy methods. A test should build each component and check that it appears among the targets of the static events' invocation lists. It should then destroy each one, fire a shot and Background.OnChange, and assert three things: the destroyed objects did not move, they are no longer event targets, and no exceptions were raised.